The helper class that forms call for relay on/off/toggle commands and for freeing their unmanaged blocks is named Module1, which tells a reader nothing. It should carry a name that says it wraps native calls. The form code should also drop the noisy pointer casts in its cleanup, so it is easier to read and maintain.

The form's button handlers call Module1.Relay_On, Relay_Off and Relay_Toggle with dev_ and channel_. Cleanup compares btnConfig_ against a cast zero pointer, frees it through Module1.delete with an explicit void* cast and size 8UL, and then resets it to a cast zero. The helper class is being renamed to NativeFunctions. Every call site in this form has to follow, and other forms that use the class probably need the same update, which I still need to check. While I'm here, I'm writing the null check and reset with plain null in the unsafe context instead of the cast. I'm passing btnConfig_ straight to delete, assuming it takes a void* parameter, which converts implicitly.

The behaviour must stay identical. The same relay calls go out with the same arguments. The block is freed only when non-null and with the same size. The pointer is reset afterwards, so a second Cleanup does not free it twice. A test should call Cleanup twice and confirm that the second call frees nothing. It should also check that each button still sends its relay command to the right channel.